In the zoom window, rotating the picture while zoomed in with the wheel should keep the pixel that sat at the window's centre at the centre afterwards. Today it drifts off-centre whenever the window does not come back as the old size with width and height swapped, for example when a remembered size or the fallback height applies.

Today, in wheel mode, the rotation code records P, the bitmap pixel at the window centre. It then places imgRect straight away, using the old imgRect.Height and the old FormSizeH and FormSizeW. That only works if the new client size is the old one with width and height swapped. Further down, FormSizeW and FormSizeH are worked out again: one branch sets FormSizeH to 227 and derives the width from H_W_Rate, and a remembered size may also apply. In those cases imgRect is aimed at a centre the window no longer has.

My fix is to keep computing P before anything changes, but to place imgRect only after the final FormSizeW and FormSizeH are known, just before ClientSize is assigned. By then the tmp swap has run, so imgRect.Width holds the rotated width. The new X counts from the picture's new right edge using P.Y, and the new Y comes from P.X, both measured from the new half-sizes. A test should zoom in with the wheel, rotate, and check that CentrePixel gives the rotated image of the old centre pixel. It should cover a plain swap and a case where the size is forced, such as the 227 height.